In the skill icon's two-digit count display, the temporaries holding the tens and ones digits are named tmp1 and tmp2, which makes the split hard to read. Give them names that say what they hold, without changing how the count is shown.

When dispCount is 10 or more, the code splits drawCount into two digits. It casts drawCount times 0.1F to int to get the tens digit, then subtracts that digit times ten from drawCount to get the ones digit. The tens digit goes to numberSprite_10. alphaNumber_10 is made fully opaque if it exists, numberSprite moves to posOver10, and the ones digit goes to numberSprite. The comment above the split already explains it with the example of 23. Still, the names tmp1 and tmp2 make a reader trace the arithmetic to learn which value is which.

I am only renaming the two locals to tensDigit and onesDigit and updating their two DisplayDispCount uses, so behaviour stays the same. I am leaving the float multiply in place rather than switching to integer division, because that would be a behaviour change outside this cleanup. A quick check that a value like 23 still shows 2 and 3 is enough.